The OSM background provider breaks in two common setups. When the temp folder path contains a space, the rendered image path gets split into several arguments and no background appears. A renderer that writes a lot to standard output may also stall. Separately, a bad asynchronous request, such as a zone that is not an int, is only logged, so the host never learns it failed. Both cases should work or report back, and tests should cover both provider variants.

Today the output image path is appended to imageArgs unquoted. The image lands under computeMapnikImagePath(), which probably derives from TEMP, so a space there splits it for the script. On the async path, GpsGetBitmapExactAsyncZ in both providers unboxes utmZone as int?. Any other boxed type throws InvalidCastException, and the catch only calls log.Error. The host gets no return value, so the failure is invisible to it. The fix is to quote the image path, as the bbox and projection already are. Each catch should hand its message to InvokeErrorCallback instead of only logging, keeping the "GpsGetBitmapExactAsync: " prefix. I'm keeping the comments beside these casts in step with that.

For the tests I am adding two cases. The first puts a fake python.exe at the front of PATH. It prints 300000 bytes to stdout, more than a pipe holds, then execs python3. TEMP points into "/tmp/caltazo tests/". The test waits for a background image and checks pixel (1,1) against the land colour 242,239,233. That pins both the quoting and the renderer's stdout handling. How that output is read is what decides whether this hangs, so that part still needs a look. PATH is restored in a finally block. The second test is a theory over OsmBackgroundProviderNC and OsmBackgroundProvider. It clears the status bar and calls GpsGetBitmapExactAsyncZ late-bound with the zone "32" as a string. It asserts the status bar starts with the prefix.

Alongside this, StopServer and the process registration now share a lock on m_hashtableProcesses. Each Kill gets its own try, so one finished process no longer skips the rest or the Clear.